This template reports the wrong target: its AppliesTo returns SectionCreation, so it is offered where it does not belong and missing where it should appear. It also no longer builds against the current TemplateTarget values and screen reader text name. It should target index items and compile cleanly.

The AppliesTo override returns TemplateTarget.SectionCreation, which is the wrong target for this template. Template selection keys on this value, so the result is wrong placement rather than a crash. I'll return TemplateTarget.IndexItem instead. Several sibling templates are being moved onto the same revised target set: Table, Parallel, ReceiptPage, FieldRowHeader, the "ColumnHeader" spellings, and Language in place of All. So I keep the fully qualified PritaNor.Blaise.Layout.Shared form this file already uses and only change the member name.

The per-section screen reader text check calls IsPropertyConditionalValueOrExpression(this.ScreenReaderTextName). ScreenReaderTextName is probably now static or const, and C# rejects reaching such a member through this. I'll refer to it unqualified, as the sibling control does in both of its checks. The behaviour stays the same: when the property is not conditional, a StringItem named after the section gets the text from GetScreenReaderText(). Otherwise the item stays null and the text is resolved per section later. A test should pin AppliesTo to IndexItem and check both branches of that null-versus-populated rule.